The test for "Impresión de Cheques por Rango" (RangoImpreCheque) on company 86 stops at the printer step. The workstation's DETPC row points at a printer the test machines do not have, so the test only proves that the program reports the printer as not installed. Nothing confirms that a cheque from the range is actually printed, or what it says. The test machines now have CUPS's PDF printer. The test should print cheques 2601 to 2602 of account CTA2601 to it and check that the printed cheque carries the amount in words and the payee.

Today the test inserts a DETPC row for workstation 10.0.26.1, company 86, voucher 2601, with printer 'IMPRESORA 2601'. It enters the range 2601–2602 in TextBox4 and TextBox5 and presses cmdActualiza. It then asserts that WinPopup1 shows "La impresora 'IMPRESORA 2601' no está instalada." That covers lookup of the printer by workstation and voucher. It stops before the report is rendered, so a broken cheque layout or wrong data would pass unnoticed. The cause is simply that no real printer existed on these machines. The header comment says so.

The print system now offers CUPS's PDF printer, named PDF. The shared test module gains Impreso. It runs an action, waits for a new PDF to appear under ~/PDF, and returns its text through pdftotext. I point the DETPC row at 'PDF' and wrap the cmdActualiza press in Impreso. This keeps the path from DETPC to the printer intact, and the assertions move from the error popup to the content. I could instead inspect the report object or stub the printer. That would skip the real print route the form takes, which is exactly what is worth pinning down. The debitos tests follow the same pattern for ImpCheque. I keep the popup assertion out of this file, because the "not installed" case is still covered in debitosTests with 'EPSON 2101'.

The only debit seeded is 2601: JUAN PEREZ, amount 100000. So the range 2601–2602 yields one cheque, and the second number in the range simply has no row. The text should contain "CIEN MIL", the amount in words, and "JUAN PEREZ". I use Assert.Contains because pdftotext's layout spacing around these words is not something to depend on. If no PDF arrives, Impreso gives up after its polling loop and returns "". The assertions then fail with a clear missing-text message instead of hanging. If the form still shows a popup for some other reason, CierraMensajes should close it, though that is worth a look.

Beyond the DETPC value, the header comment needs rewording to say the cheque goes to CUPS's PDF printer and that the PDF holds the amount in words and the payee. The other INSERTs stay as they are, and so do the Label4 check and the range entry. The test should pin down that a PDF is actually produced for the range and that it shows the amount spelled out and the beneficiary's name.